Launching the portable-named copy of the program with -p should behave the same as launching it without the flag: it keeps its settings beside itself and stops when its folder goes away. Today the flag is still acted on for a copy that is already portable. Users who add -p out of habit should not be treated differently.

The argument handling calls MakePortable(Settings.Default) whenever the first argument is -p or --portable. It does not check whether PortableSettingsProvider.IsPortable is already true, which is the case for a copy named InstantElevatorMusicPortable.exe. So that copy gets a second portable setup on top of the first one. I want -p to be ignored in that case, because the copy is already portable. Checking the name once more inside MakePortable would spread the same test across two places. The cleaner fix is to guard the branch itself with !PortableSettingsProvider.IsPortable and update the comment so it says why. The path still returns true, so the app keeps starting as before. While in that area, I'm also taking the handler off before ShowHelpBalloon adds notifyIcon_BalloonTipClicked again, so repeated help doesn't stack clicks.

The existing test, APortableProgramKeepsItsSettingsBesideItAndStopsWhenItsFolderGoes, already loops over the plain exe with -p and the portable exe with no argument. I'm adding a third case, the portable exe with -p. That pins down that settings still land beside the copy and that it still stops when its folder is removed.